When a user without the right to edit trade return orders reopens a saved draft, its grid lines can still be edited. Reopened drafts should respect that right. Starting a new order afterwards must make the grid editable again instead of leaving it locked.

Today the method that also sets `Round.Enabled` from `AllowIgnore` changes `gridView1.OptionsBehavior.Editable` in only one branch, where it copies `Com.Limit.TradeReturnOrder.Edit.Edited`. The other branch leaves the flag as it was. So whatever state the previous order left behind carries over. The path that loads a draft from `orderInfo` calls `SetDefault()` and copies the order in, but never applies the edit right to the grid. The setter that takes `value.Order` turns off `Round` but also leaves the grid editable.

I set the flag explicitly on every path rather than rely on leftover state. The other branch gets `true`, so a new order unlocks the grid. The draft loader applies `Edit.Edited` right after `copyTo`, and the `value` setter sets it to `false` next to `Round.Enabled = false`. Both loaders run `SetDefault()` first, so I place the assignment after it, in case that reset path runs the unconditional branch. The test should build and save a return order, clear `Edit.Edited`, reopen the draft by code, and assert that it has one row and is not editable. It should then click new and assert the grid is editable again.